The effect listener base class holds its VisualsManager and IAbilityEffectsService references under the cryptic names ago and agp. It also declares a set of extra protected fields with unrelated names like Board, agent, PlayerTable and gameplayWindow. This makes the effect tasks hard to read and easy to misuse. The base class should expose each service once, under a descriptive name, and every effect task should use it.

GenericEffectListener currently declares ago for the VisualsManager and agp for the IAbilityEffectsService. Next to them sit two lines of extra protected fields, visualsManager, gameplayVisuals, Board and agent, plus playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController. A comment says subclasses read the two services under these names. Nothing in the lines I have ties those extra fields to the real services, so I can't rely on them holding the same references. This push-and-move task looks up hero and unit visuals through ago. Elsewhere, world positions feed SpawnEffectAtPosition and ShowIconPopup.

I'm renaming rather than adding more aliases. I rename ago to visualsManager and agp to abilityEffectsService, and drop the alias lines, so each service has exactly one field. Because a field is being removed, every subclass that reads ago, agp or one of the dropped aliases must be updated, or it will fail to compile. The compiler will flag any I miss, which makes that the real check. In this file only the three lookups change. The branch that leaves a tile's position at the zero vector stays as it is. A test should confirm the hero and unit visuals still resolve to the same WorldPosition after the rename.